Blobs written while publishing Executive sheet headers and footers are tagged with the wrong media type. Header and footer images and the generated header/footer HTML tables are all stored as "Image", even though the HTML is UTF-8 text and every one of these blobs is handed over as an in-memory byte buffer. Other publishing code in the Executive documents is moving to media types that describe how the blob data is supplied rather than what it contains. These header/footer blobs should be tagged the same way, so stored blobs are described consistently and read back correctly.

Right now the header and footer publishing code in this file builds every blob with `ReportDeskBlob.MediaTypes.Image`. There are two kinds. The first is the images found next to the exported header/footer HTML: each file is read into memory with `ReportDeskCommon.GetBinaryData(imgFiles[i])`, wrapped in a blob, saved with `ReportDeskData.AddBlob`, and linked by a "Header Footer N" attribute. The second is the finished header or footer table. It is encoded with `Encoding.UTF8.GetBytes(htm.ToString())` and linked through the "Sheet Header" or "Sheet Footer" attribute. So text blobs carry an image tag, and the media type says nothing useful about how the data arrived.

The related publishing code is moving away from content labels like `HTML`, `Image` and `FilesystemText` toward storage-oriented ones. Blobs built from a byte array get `UncompressedBuffer`. Blobs registered through the `AddBlob(category, fileName, ...)` overload, where the store reads the file itself, get `UncompressedFile`. This file still uses the old scheme, and that makes it the odd one out. If the content-based members are on their way out, this file would also stop compiling.

Every blob here is built from bytes in memory, including the images, so `UncompressedBuffer` fits each call. The images do start out as files on disk, so it is tempting to use `UncompressedFile`, and the sibling code does that for the converter's image files. But that pairing belongs to the filename-based `AddBlob` overload. Here the bytes are already loaded and passed to the constructor, and tagging them as a file would misdescribe how the blob data is supplied. I could switch these calls to the filename overload to match the siblings, but that would change how the data is read and when errors come up inside the try blocks. The comment above one of them notes that a failed AddAttribute consumes a counter slot, so the handling there is deliberate. I'll leave the data flow alone and only correct the tag. The constructor arguments stay as they are otherwise: category, data, and an image count of 0.

The namespace imports for `Executive.Utilities` and the `img` alias for `Executive.Imaging` look unused in this file. I'm dropping them as part of the same tidy-up, which probably matches the import trimming in neighbouring files. A build will confirm nothing still depends on them.

Readers need a look. Anything that fetches these blobs by ID and branches on `MediaType`, for example to decide whether to decompress or how to decode text, has to handle the buffer type the same way it handled `Image` here. Blobs already stored under the old tag will keep it, so the read path probably has to accept both for a while. I still need to check how the data layer interprets the media type when it persists and returns blob bytes.

A test should publish a sheet with header and footer images and confirm three things. Each "Header Footer N" attribute resolves to a blob tagged as an uncompressed buffer. That blob's bytes match the source image file exactly. The "Sheet Header" and "Sheet Footer" blobs come back as the same UTF-8 HTML that was written, with the same buffer tag. It should also check that attribute numbering through `imageFileCnt` is unchanged, and that reading back a blob stored under the previous type still works.